The replay component is hard to read and maintain because its fields have meaningless names: two single-letter counters and two generic array names that don't say what they hold. Anyone reading the record/playback logic has to decode which index is the recording cursor and which array holds rotations. Rename these so the code says what it does, with no change in behaviour.

MyReplay records the pose of replayObj in FixedUpdate while play is false. It increments a counter i and stores position and localEulerAngles into t_array and t_array2, stopping once i reaches the last index. When play is true, a second counter r advances toward i, and the stored pose at r is applied to this transform. The logic is fine, but nothing in the names tells a reader that i counts recorded frames, r counts played frames, or that one array holds positions and the other Euler angles. I rename them to recorded, played, positions and angles. I'm renaming rather than restructuring into a pose struct or a list because the goal is readability with the exact same behaviour.

The bounds stay identical: recording stops when recorded equals positions.Length - 1, and playback only increments while played is below recorded. The fields are private or default-access, so no other script should reference them, though a quick search is worth doing. The public replayObj, play and arrayList stay untouched so serialized inspector values keep working. A test should confirm that a recorded sequence plays back frame for frame and holds on the last pose.